When pit-lane mode is active and the connection worker runs while the static table address is already known, the completion handler casts a null result to bool and fails. Connecting in pit-lane mode should never crash, whichever path the worker takes.

Today ecuJobConnection_RunWorkerCompleted checks m_bPitlaneModeActive and then casts e.Result to bool without a null check. ecuJobConnection_DoWork only sets a result on some paths. The existing comment says that when the address is already known, no result is set. In that case the cast of a null e.Result to bool throws in the completed handler, so the pit-lane download trigger breaks. That is the whole bug.

I could add a null check in the handler. I would rather assign e.Result = false at the top of DoWork, before the try. Then every path, including early exits and exceptions caught inside, leaves a defined bool. Only the path that actually finds the static table address overrides it with true, and only that path starts the pit-lane download. The handler's cast stays as it is, and I reword its comment to state this contract.

A test should run the connection worker with pit-lane mode on and the address already known, and expect no exception and no download start.